The Word export test for a title band containing a logo image and a Code128 barcode is brittle. The image object shares the id "logo" with its resource, and the barcode has the vague id "code". The test also insists that media parts sit under one fixed folder in the package. It should instead check that the picture and barcode are embedded, wherever the media is stored.

The test adds an image object and a barcode object to the title band's existing objects. The image object's id is "logo", the same string as its ResourceId, and the barcode's id is just "code". Object ids and resource ids are probably meant as separate names. Reusing one string for both makes it unclear which one a lookup, validation or exported name picked up, and that could hide a mix-up. I'll rename them to "logoImage" and "documentCode" so each id is distinct and says what it is. The layout, the CodeType and the literal value "GIDER-2026-11" stay the same.

The final assertion counts archive entries whose names start with "word/media/" and requires at least two. That ties the test to one package layout rather than to the behaviour I care about. I'll count entries whose full name contains "media/" and keep the threshold of at least two. The looser match could also count an unrelated path with that segment, but with two required and the picture-name checks for "Resim" and "Barkod Code128" still in place, the test still proves that both the image and the barcode are embedded.